When an upgrade runs while one of the installed files is in use, the copy error is only logged and the update still counts as done, leaving a half-updated install. The update should fail, roll back, and keep the package for a retry.

Right now ExtractFile backs up, extracts to a timestamped folder and calls CopyDirectory. CopyDirectory catches every per-file exception, logs "Extract File Fail" and carries on. The catch in ExtractFile, which probably does the rollback, never sees a locked file. I'm adding a throwOnError parameter that defaults to false and passing it through the recursive call. Only the upgrade copy sets it to true. Other callers keep their best-effort behaviour, which probably matters if the restore path also uses CopyDirectory. Dropping the catch entirely would change those callers too. While here, I'm fixing the folder names to use "yyyyMMddHHmmss", because "mm" meant minutes, not month.

For the test, I copy /bin/sleep in as the kiosk "Scanner" binary and start it. I build a package that replaces it, then run Update while the process is still alive. Overwriting a running executable probably fails on the test host, which gives me a real in-use file. I kill the process before deleting the binary. The test should pin down three things: the job is reported failed, the package file still exists, and "Rollback" shows up in the job output.